The minute value that comes back in the 12-field surechigai friend response gets cut down when it is larger than a 32-bit int can hold. A value like 3000000000 should come through intact on the resulting Friend.

Right now the surechigai parser turns param[11] into an int with JInteger.ParseInt before it passes it to the Friend constructor. Friend keeps minute_ as a SecureInt and also casts minute to int when it builds it. So a minute value past int range either fails to parse or gets cut short. Fields 7 and 8 are already read as longs, so only the last field is read too narrowly. The join and battle dates also get cast to int in the constructor, but that is a separate matter and I will leave it alone.

I'll parse param[11] with JLong.ParseLong. In Friend, minute_ becomes a SecureLong and the int cast goes away. Any reader of minute_.Get() that expects an int probably needs a look. The other code path that builds a Friend in the else branch may also parse minute, and I should check it. The test should feed "Stranger|3000000000|" in place of the 10 and assert that minute_.Get() equals 3000000000L. It should also keep the existing date assertions.